When the player picks Replay from the game menu, HP and fighter positions reset, but the ball does not. If it is grappled or held when the round ends, it stays attached to the fighter and out of place. Replay should also return the ball, free, to its starting spot.

The restart path in GameController goes through each fighter. It calls StartPosition on its stats and StartReset on its GrappleThrow, then resets countdown and miniTimer. Nothing touches the ball. So a ball grabbed with Fire2 before Replay probably stays grappled and parented to the player. Resetting the grapple component likely handles the fighter's side, but not the ball's own state. I'll add one call to the ball's StartPosition on BallStat, found with FindObjectOfType, after the fighter loop. This keeps the ball's reset in BallStat instead of having GrappleThrow undo it. I still need to check that BallStat.StartPosition clears grappled, unparents the ball and puts it at BallStartPosition.

The existing Replay test becomes the regression test. It waits out the countdown, presses Fire2 to grab the ball, moves the player, then clicks Replay. After that it asserts that Ball.grappled is false, that the parent is null, and that the position equals BallStartPosition. It still checks the half HP and the player's z of -6.